Multi-state display intervals lose or mangle their bounds in two ways. First, exported state files write bounds such as 0.5 using the user's culture, so on a German system they come out with a decimal comma. That comma collides with the comma field separator, and importing the same file under such a culture misreads the values. The file should always use a decimal point whatever the culture, so layouts move cleanly between machines. Second, when no value conversion is possible, a minimum bound gets overwritten with the maximum's value instead of keeping its own.

Two separate faults sit in this interval class. GetPropertiesAsString builds a comma-separated line from IncludeMin, the four bound fields and IncludeMax, calling plain ToString() on each double. Under a culture like de-DE, 0.5 becomes "0,5", which adds an extra comma to the line and breaks the field count. The matching parser calls Convert.ToDouble(tokens[i]) with no provider, so even a well-formed "0.5" is read under the current culture. In de-DE the point is the group separator there, so the value comes out wrong rather than failing loudly. Both directions need to be pinned to the invariant culture.

I'm fixing this by passing CultureInfo.InvariantCulture to every ToString and Convert.ToDouble in these two methods. That needs a using for System.Globalization. I could instead change the separator or quote the fields, but that changes the file format and breaks existing files. Files written on point-decimal cultures already use the invariant form, so pinning to invariant keeps them readable. Files already saved under a comma culture are probably corrupt anyway, since their field counts are off, and there is no clean way to recover them.

The second fault is in GetSourceValue and GetConvertedValue. Both start from a default of m_RangeMaxSource or m_RangeMaxConverted respectively, and keep it when the VariableManager reports that the calculation isn't possible. That default is right when the max bound is being recomputed. But the same helpers are called for the min bound, both in the min setters and in the conversion-mode branch. In those cases a failed conversion silently sets the min to the current max, which collapses the interval.

The comments on the helpers even describe this behaviour, saying "the current source maximum is returned". Rather than add min- and max-specific copies, I'll give each helper a fallback parameter. Each caller passes the current value of the bound it is about to assign. The max setters pass their own max field, the min setters their own min field, and the Automatic/manual branch does likewise for each of its four assignments. When no conversion is possible, every bound then stays as it was. I'll reword the summaries to say the fallback is the bound's current value. The CompuTab guard around the setter calls stays as it is.

Edge cases. The 4-token import form sets only the source bounds, and the converted ones derive through the setters. With the fallback fix, an unavailable conversion leaves each converted bound unchanged instead of copying the max. Negative numbers and exponents format and parse consistently under invariant culture. I also have to remember that the import goes through the public setters. Setting RangeMinSource before RangeMaxSource can trigger derived recomputation, so the order of assignments in the parser stays the same.

A test should switch CurrentCulture to de-DE and import a line with fractional bounds, such as 0.5 and 2.5 with inclusive brackets. It should then export and assert the exported line is byte-identical to the input. It should also check that the state activates at 0.5 but not at 0.4, to prove the parsed values are right and not just echoed, and restore the culture in a finally block. A separate check worth adding, probably where a manager without conversion can be simulated: setting a min bound keeps the other min value instead of adopting the max.